When a client's address is edited in the Inventory form's client tab and saved right away, the edit is lost on Mono: the row being edited stays pending and never reaches the database. Today it is saved only if focus first moves to another row. Users should be able to edit a client and press save, with the change stored. The billing tests should check exactly this, without a workaround.

At the moment ClientSavedFromClientTab seeds a second client, Anu, only so it can move the current cell to row 1 after editing Ravi's address. Leaving the row ends its edit, so dataadapter2.Update sees a committed change. That hides the real problem: on Mono, clicking the save button leaves the row's edit pending. The save handler now ends the current edit on the binding context for set2/"Clint" before calling Update, in the same way the other grid save ends the edit on DataGridView1's source first. With that in place, the test can edit Ravi's address and press Button5 directly. I drop the second row and the cell move, so the test covers the user's real sequence and would fail if the save handler stopped committing the pending edit. The assertion that Address is "New Street" pins this down.

Separately, the bill test takes the fresh Inventory default instance to check that TextBox10 shows "2". Because that form stays open and later tests reuse My.Forms default instances, I keep a reference and close it after the check, so the next test probably starts with a fresh form and not a leftover one.